The check that decides whether all requested products are in stock in a given warehouse no longer builds. It reads warehouse and product ids from stock rows under names the stock type no longer has. It should use the stock type's current fields so that order warehouse selection works again.

CzyProduktySaDostepneNaMagazynie narrows the stock rows to one warehouse by comparing s.magazynId. It then counts the rows with s.towId above zero and checks that count against the number of requested items. The subiekt_api.sys.Stany type now exposes the warehouse as Magazyn and the product as Towar, alongside IloscDostepna and Rezerwacje, so those old member names fail to resolve. CheckStanMagazyn fills Stany this way and keeps only rows whose stock, less reservations only when zRezerwacjami is set, is above zero. That is probably where these rows come from. If so, the row count already reflects available stock.

The fix is narrow. I point the two lambdas at Magazyn and Towar and keep the predicates and the count comparison exactly as they are. Reworking the counting is a separate decision from this build break. I still need to check WyszukajMagazynZDostepnymiProduktami and other callers for the old names. A test should give stock rows for two warehouses and confirm that only the warehouse holding every requested product passes.